The analysis window's settings for refresh interval and transparency are declared with a parameter type name, `ParamType.Int`, that no longer matches the shared parameter type enumeration now used across the plugins. The plugin must keep declaring its options so that it builds against that enumeration, with unchanged behaviour: the same defaults, labels and descriptions for the refresh time and the window transparency.

Right now the sales plugin registers the "OptionsCA" category with three parameters. "ParamsCATjsVisible" is a boolean. "ParamsCATime" defaults to 2000 ms, and "ParamsCATransparance" defaults to 80 percent. The last two are declared with `ParamType.Int`. The parameter type enumeration is being renamed across the codebase. Other plugins are moving to `ParamType.Integer`, `ParamType.Bool`, `ParamType.Caissier` and `ParamType.TypeCarte`, and their location values are moving to names like `CurrentBase`. So the old member name here probably won't resolve. The fix is to use `ParamType.Integer` for both integer parameters and leave every other argument alone.

The location argument here is a plain 0, not a named location member. I'll keep it as 0 and won't convert it, because I don't want to change which storage it maps to. For the same reason I won't touch `ParamsCATjsVisible`, since it passes no type name to rename. `ApplyParams`, which reads these values, probably needs no change, but I should check that it doesn't reference the old type names. A build against the renamed enumeration, plus confirming that both settings still show up with defaults of 2000 and 80, is the check worth making.